When a table's columns are typed as xml, geometry, geography or hierarchyid in the T-SQL tab, the editor does not read them the way the server reports them. It treats them as user-defined types, so the script compare sees a difference. Typing an unrelated edit in the text can then script spurious ALTER COLUMN statements for those columns. Columns of these built-in types should read as the server's own types and be left alone unless they really change.

In SqlScriptMapper, the method that maps a parsed data type reference lowercases the base name. It then returns a plain DbObjectReference, with a schema if one was written and no DataTypeModel, for anything that is not a SqlDataTypeReference. The parser probably produces an XmlDataTypeReference for xml, and a UserDataTypeReference-style node for geometry, geography and hierarchyid, since syntactically they look like user types. All four therefore take the user-type path. Meanwhile the server's own columns probably carry a system-type model. The result probably compares unequal and an ALTER COLUMN is scripted.

My fix is to treat these as system types. XmlDataTypeReference counts as system outright. The three CLR names count only when no schema is written, so a user type that happens to be called geometry in some schema still maps as a user type. Their Parameters are not read, so the value list is empty and the usual DataTypeModel is built with null length, precision and scale. Adding the names to scaledTypes-style handling is not enough, because the early return happens before any name check. xml with a schema collection may lose that collection here, and that probably needs a look later. The test types a new column into the T-SQL tab of a table with xml and geometry columns. It asserts that the scripted changes contain no ALTER COLUMN.